The main window's code-behind in AlveMex no longer builds now that the converter, control and data types sit in separate namespaces. Several simple names now match more than one type, or no type: App, GoogleCast, Onvif, Plugin, SolidColorBrush, and the tree-item helper behind the Rename check. The window, its device list and its context menus need to compile and behave as before. The "Add Device Source" menu should also put its separator after the plugin entry, which it probably never does today. Image items should also resolve their files against the open project's image folder.

Right now this file names many types by their bare names. It builds a list of device-source instances (new GoogleCast(), new Onvif(), and so on). It calls static helpers on App, such as GetSupportsDeviceObjects, GetSupportsAutoGenData, GetDeviceDescription and GetDeviceIcon. It tests source is Plugin and calls TreeViewItemContentControl.CanEdit to decide whether Rename is enabled. With the types spread across AlveMex.Designer.Data, a Controls namespace and App.Converters, those bare names are either ambiguous or no longer there. App is the worst case, because a namespace and the WPF application class compete for it. SolidColorBrush probably collides with a type of the same name from one of the imported namespaces.

I could remove using directives until each name resolves again. But the file really does need members from all of those namespaces, so that would only trade one set of errors for another. I'd rather qualify the names at the call sites: Data.GoogleCast, Data.Onvif, Data.Plugin, Controls.App and System.Windows.Media.SolidColorBrush. For the names the designer code expects, I'll add using aliases at the top of the file. ImageContentSource points to App.Converters.ImageItem, TreeViewItemContentControl points to App.Converters.EditableTreeItem, and PluginData points to App.Converters.FileLocation. That way the existing identifiers keep working without renaming every use. The editable-item check on that type is named IsEditableItem, not CanEdit, so the Rename condition has to call it by that name. The check stays the same otherwise: exactly one selected item whose DataContext is editable. The ViewFileInfo alias points to a bare FileLocation. Which type that resolves to is unclear to me, and I still need to confirm it binds to the intended one.

The separator check in the Add Device Source menu needs a closer look. It compares device == typeof(Plugin), while the same loop passes device to GetDeviceDescription and GetDeviceIcon, and the list it probably comes from holds instances. If device is an instance, that comparison is a reference test against a Type object and is never true, so the separator never appears. Changing it to device is Data.Plugin matches how the source check earlier in the file already works. I need to confirm what the loop actually iterates over, because if it were Type objects the new test would always be false.

Other files change too. ImageItem gains a static RootDirectory and a FullPath that joins it with the resources' image folder and the image name. The image-list loader sets RootDirectory to ProjectDirectory after sorting the names. FullPath relies on that assignment having happened first, and Path.Combine will throw if RootDirectory is still null. Any code that builds image paths by hand should probably move over to FullPath.

The first check is simply that the project compiles. After that, a test should confirm that Rename is enabled for one editable item and disabled for several. It should check that Synchronize Devices and Add Device appear for a plugin source in a non-legacy project, and that the Add Device Source menu shows exactly one separator, right after the plugin entry. For images, FullPath should point inside the project's image folder once the list has loaded.